When a cobranza is modified with no fecha de cobro (the date passed as Nothing), it is not clear what happens today. The receipt may fail, or it may apply its installments with some date nobody chose. We need a test that pins the behaviour down. The expected outcome is that the modification still succeeds, the installments are settled as usual, and the application rows get SQL Server's zero date, 1 January 1900. Reports and later changes depend on that date staying stable.

The Aplicar helper in the test class builds the formas table and calls cobranzas.Modificar with the date written in as the literal "16/12/2026". No test can change that date, so every existing case only covers a valid date. To cover the missing-date case, I turn the literal into a mutable field, fechaCobro, with the same default value, and pass that field to Modificar. xUnit builds a new instance of the test class for each test. The existing tests therefore keep "16/12/2026" unchanged, and a new test can set the field to Nothing before calling Aplicar. This beats adding a date parameter to Aplicar, because that would mean touching every call site or adding an optional argument only for this one case.

What Modificar does with a Nothing date when it builds the FECHAAPLICACION value still needs a look. The behaviour I want to lock in is what SQL Server does with an empty datetime: it stores 1900-01-01. If the code turns Nothing into DBNull or throws instead, that part of the code has to change rather than the test's expectation.

The test applies 130000 against the two installments of 100000. It asserts that Modificar returns True, that Saldo(1) is 0 and Saldo(2) is 70000, so the payment split is unaffected by the date. It also asserts that MAX(FECHAAPLICACION) in APLICACIONRECIBO equals New DateTime(1900, 1, 1). Using MAX means that if any row carried a real date, that date would show up and the test would fail.